In GetUserAndComputerInfo, the domain read from WMI is stored twice at once: in a local variable and in the _domain field, through a chained assignment. The rest of the method then uses the local copy. This makes it unclear that the method also sets instance state, and a reader can't tell which value is the real one. I want the method to work with a single name for the domain, with no change in behaviour. That way the field's role is obvious to anyone maintaining the class.

Right now the method runs `string domain = _domain = _commandExecutor.GetWmicValue(...)`. The result lands in both the field and a local. From then on everything reads the local: the empty check, both GetLdapPath calls, the DC= base built by splitting on dots, and the two messages for "can't be reached" and "not found". The two always hold the same value, so nothing is broken. But the chained assignment is easy to misread. It hides that calling this method changes `_domain`, which other members of the class probably rely on afterwards. That still needs a look.

I'll drop the local and assign straight to `_domain`. Then I'll use the field everywhere the local was used. The other option is to keep the local and assign the field separately, but that keeps two names for one value. Using the field makes the side effect explicit and leaves one source of truth. The field is still set before the empty check, just as before. So when there is no domain it ends up null or empty, and the method still logs "This computer has no domain" and returns null. Nothing between the assignment and the last use writes to `_domain`, so reading the field gives the same value the local did.

No other code needs to change. A test should confirm the behaviour is the same. With a stubbed executor returning an empty domain, the method should return null and log the no-domain message. With a dotted domain, the LDAP path and the DC= base should be built from it, and `_domain` should hold that value after the call.